The Mac markup list's reply editing and capture viewing, and the shared policy-creation helper, reach the platform factory through a bare `Factory` name. This should resolve explicitly to the application's shared `Redline.Factory`, so these paths build and always use the same registered factory for annotation nodes, viewers and interaction policies.

Today the reply handler builds an annotation node with `(Factory as IPlatformCommonFactory).CreateAnnotationNode`, and `EditCapture` calls `PresentViewer` the same way. Both lean on whatever an unqualified `Factory` happens to bind to in this class's scope. The same pattern appears in `CreateAInteractionPolicy` in the PlatformCommon code. The intended source is probably the shared factory exposed as `Redline.Factory`. Relying on an inherited or nearby member named `Factory` is fragile: if that member is moved or renamed, or the name binds to something else, these calls break or cast to null.

I am qualifying each call site as `Redline.Factory` rather than adding a local wrapper property, since three call sites don't justify one. The `as` cast still yields null if the registered factory isn't an `IPlatformCommonFactory`, and I'm leaving that as it is. I should search the project for other bare `Factory` uses. A test should check that a reply opens the comments popover and that editing a capture presents the viewer.